A lost battle still hands the attacker part of the defender's gold, iron and doctors, in proportion to the destruction. Only a victory, meaning at least one star, should plunder. Then the tutorial battle, where the command center falls but the player retreats, leaves the player's gold unchanged. The battle tests also cover too little. Nothing checks that an active iron curtain research raises the defender's building health in a random match. Nothing checks that the tutorial battle advances through its steps and returns home at the right tutorial index.

Today `Finish` works out the stars from the destruction: 3 at 100, 2 at 75, 1 at 50, else 0. It then sets every plunder entry to the defender's stock times `destruction / 100`, whatever the stars are. So a retreat at 20% still takes a fifth of the foe's resources. I want plunder to depend on winning. I'll add a local share that equals the destruction when `star > 0` and zero otherwise, and use it for all three resources. I considered scaling plunder by star level, with fixed fractions per star. I rejected that because it would change how much a victory pays. A winner should still take the share of the base it destroyed. The boundary is exactly 50% destruction: that is one star, so it plunders half. The wing gain stays `10 * Mathf.Max(star, 1)`, so a loss still earns the minimum wings. I'll also expand the comment so it says what the star thresholds mean.

For the tests, I'll extend the random-match test. The foe gets a lab with technology 2 whose `active_end` is an hour ahead. The first health bar's `MaxHealth` should then come out at 2000 × 1.3. That pins down that the defender's active research reaches the battle health bars, assuming 2000 is the base health of that building.

I'll add a new test for the tutorial. It starts at `tutorial_idx` 24 and restarts into a free match. It checks that the battle starts at step 27. Then it presses the first unit, waits for the blocking tutorial view, and drags the deployment across the camera. It waits for step 29 and 20% destruction, then retreats. On returning home the index should be 39 and `Me.gold` should still be 2000. That last check probably relies on the plunder fix, since 20% earns no star.